Every Catch block in bTrnCashDetails still wraps exceptions with the old VSTLError helper. The other business classes (bDDStock, bFileMaster, bGoldRate, bInsuranceSlabDtl, bDocumentDetails and others) are being moved to LANVOVEXError. This class should throw through the same error wrapper so its failures are reported consistently with the rest of the business layer. The method name and module name passed with each error should stay as they are.

In bTrnCashDetails, FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetRecordByTokenId each catch an Exception and rethrow the result of VSTLError(ex, methodName, g_modName). The sibling business classes are switching to LANVOVEXError with the same three-argument shape. This one would be left on the old helper, and that split is the problem to fix. LANVOVEXError is already called with (exception, method string, module string) in those classes, so it probably returns an Exception the same way VSTLError did. That makes a one-for-one substitution enough. I should still confirm its declaration and return type in the shared module, since Throw needs an Exception.

I keep the argument order, method-name strings and g_modName exactly as they are, so the trace text callers see only changes through the helper. The Finally blocks that set oData to Nothing stay untouched. I'm not restructuring the handlers or adding a second wrapper path, because the aim here is only to rename the helper. I should search this file for any other VSTLError call outside these five methods and fix it too. If a doc comment mentions VSTLError, as one did in bDPGRepaymentSchd, I update it. A useful test forces a failure in one of these methods, for example GetRecord against a bad data layer, and checks that the thrown exception comes from LANVOVEXError and still carries "GetRecord" and the module name.